The soil code summary form still reads design sections and the 3D project through the old ModelInfo holder. The rest of the application is moving to reach that data through CountryLookup. The form should read the same design section list and project as the other forms, so its grid, stage counts and selection matrix stay consistent with what those forms show and edit.

Right now FRM_SoilCodeSummary gets its data from ModelInfo in four places. It fills DesignSectionGrid with ModelInfo.DesignSections() through Update_DGR_UserDSnew. It gets stage counts from ModelInfo.Project3D.DesignSections(sectionIndex).GetNumberOfStages() when it walks CaseGrid rows. It sizes lastSection from ModelInfo.DesignSections().GetUpperBound(0) both when it builds the selection matrix and in GetUserCodeUsageGrid. Other forms, such as ProjectData_DS, FRM_ExternalLoadImporter and FRM_Settings, are moving their DesignSections and Project3D access to CountryLookup. If this form stays on ModelInfo, it could read a different or stale section array than the one the user edits elsewhere. The bounds used for ReDim Preserve of _selectionMatrix would then stop matching the sections the rest of the UI works with.

The fix is a direct rename of the accessor, with the same member names and call shapes, so behaviour depends only on CountryLookup exposing DesignSections() and Project3D as ModelInfo did. I'm not adding a local cache or wrapper: the other forms are moving to call CountryLookup directly, and a mix would be confusing. I still need to check that no ModelInfo references remain elsewhere in this form. A test should open the summary for a project with several sections. It should confirm that the grid row count, the bounds of _selectionMatrix and the stage loop all match the CountryLookup section array.